The Helvetica ascent figure (0.718) is typed out as a bare literal in several places: in text layout in the drawing code, in the multi-line form-field appearance, and in the standard-font metrics. It should be defined once, so the places that place text against a box edge stay consistent. Unclear local names such as `yenk`, `Rechteck_`, `geratene` and `bilf` should also be tidied. Behaviour must stay the same.

In `Zeichnen`, the first baseline of wrapped text is `feld.Y + groesse * 0.718` plus `groesse * 0.1` of extra space. The comment beside it already calls this the cap height of Helvetica. The same 0.718 appears in the form filler's multi-line branch (`h - 2 - groesse * 0.718`) and in `Standardschriften.Oberlaenge` as the Helvetica case. The matching descender, -0.207, sits in `Unterlaenge`. If one copy is ever adjusted and the others are not, text drawn into a box would no longer line up with the appearance streams for fields. I want every caller to read the value from `Helvetica`, which already owns the width tables and `Umbrechen`, so I'll put `Oberlaenge` and `Unterlaenge` there. `Standardschriften` keeps its own Courier and Times numbers and only takes the Helvetica one from that class, so nothing moves for the other families.

While I'm in these files I'll rename the underline's `yenk` to plain `y`, which does not clash with the text layout's `y`, since that one is not in scope there. Other renames: `Rechteck_` to `RechteckVon`, `geratene`/`abgebildet` to `blatt`, `bilf` to `bild`. I'll drop casts that look redundant, and the unused `me` pattern variable. None of this should change output. A test should check that the first baseline and the multi-line field baseline come out exactly as they did with 0.718, and that `Standardschriften.Oberlaenge` still gives 0.718 for Helvetica.